Several names in the model-writing and option-handling code say the wrong thing, and that makes the code slow to follow. The part of an option value that holds its state ("Initialized" and the like) sits in a variable named as if it were a number. Validation results, column assignments, scratch builders and an XPath node have vague or numbered names. The settings check carries a stray trailing "x", and the Exponential model's setup routine is named after the Power model. I want these renamed to match what they hold or do, with no change to the files written, the messages shown or the validation results.

The writer code reads each parameter through getVarValue. That returns either a plain value or a "Selected:value" pair, where the part before the last colon is the state and the part after it is the number. The code stores that prefix in sNum, compares it against sCond, and counts it toward nParms when it equals "Initialized". So sNum never holds a number. It holds the state, and anyone reading the comparison against sCond or "Initialized" has to work that out. The twelve-line block for the second set of parameters does the same split with two builders named sbConstructName1 and sbConstructName2, which sit next to a real sbConstructName and are easy to confuse with it.

I'm renaming by meaning. sNum becomes sState. The two numbered builders become sbState and sbSubValue, which matches the scalar pair sState and sSubValue used in the earlier loop, so both blocks read the same way. The validateDMap result, currently im, becomes sbIssues in both places it is consumed. That is also the name the nearby method already uses for the same result. getColumnAssignments results go from sArray to aCols, because they are column assignments and not just any string array.

I considered the other route of pulling the colon split into a shared helper, since both blocks repeat it. That would change structure, not just names. It would also blur the one visible difference between the two blocks: the first uses CompareTo("Initialized") == 0 and the second uses Contains("Initialized"). Merging them would force a decision about which test is right, and that is not what this task asks. So I keep every expression as it is and only change identifiers. The missing-colon case still ends in Substring throwing and the catch returning false. The RHO-is-written-as-0 rule on the first pass when CVAR is "1" stays untouched.

The same cleanup reaches a few neighbours. ValidateSettingFilex becomes ValidateSettingFile. In the option lookup, nvRoute1 becomes nvVar because it is the node for sVarCode. In the data reader, child2 is just an alias of child, so I drop it and iterate from child directly. In CExponential, InitPower is the routine that sets m_naOptionsRow to 7 for that model, so I rename it to InitExponential and update all five constructors that call it.

What else has to move: ValidateSettingFile and InitExponential are public. I still need to search the project for any other callers of the old names, including anything calling InitPower on an exponential model, so the build doesn't break. Nothing here reads these names by reflection or from strings as far as I know, but a quick search for the literal "ValidateSettingFilex" and "InitPower" is cheap and worth doing. The leftover local at the end of the second validation method gets renamed too for consistency, but otherwise stays as it is.

For testing, the key thing is that behaviour is unchanged. Writing the .d file for a model with a mix of Initialized, Specified and Default parameters should produce byte-identical output before and after. That includes the -9999 placeholders, the twelve extra lines, and the nParms count. A dataset with bad column assignments should still produce the same "Issue(s) Encountered" dialog text, including the "For dataset" prefix. Constructing CExponential through each overload should still leave the options row at 7.